Pasting a value into a journal grid cell can crash with a NullReferenceException. This happens when the cell's content is not a TextBlock in display mode, or not a TextBox in edit mode. The paste should skip setting text on content it cannot handle rather than crash the client.

The paste path gets the target DataGridCell and casts its Content with `as TextBlock`. It then writes `tb.Text` and calls `tb.GetBindingExpression` without checking the result. In the edit-mode branch it does the same with `as TextBox` and `tbx.Text`, even though the comment there only says a TextBox is expected. When a column uses a template or some other element, the `as` cast gives null and the dereference throws.

I keep the `as` casts and guard each use. I only set the text when `tb` or `tbx` is non-null. I fold the binding-expression lookup into a conditional so `exp` becomes null, and the existing `exp != null` check then skips `UpdateSource`. The BindingGroup handling after the TextBox branch runs the same as before. Whether a non-text cell should commit anything at all probably needs a closer look. A test should paste into a cell whose content is neither a TextBlock nor a TextBox, in both display and edit mode, and confirm that no exception escapes.